The slot machine config helper has static lookup tables that nothing fills. These cover machines by terrain, designs, check types, discounts, rewards, rank rewards, rank NPCs and rank durations. Every getter therefore misses on a fresh start. The helper needs a single entry point that takes the loaded config rows and populates all of these tables. Discount and rank-duration rows should get their trigger conditions parsed up front, so later checks can look them up by check type. Without this, the slot machine activity cannot read any of its configuration.

Today the slot machine helper declares several static dictionaries, such as slotMachineCfgs, slotMachineDesignCfgs, slotMachineCheckTypeCfgs, slotMachineDisCountCfgs and slotMachineRewardCfgDic. GetCfg reads slotMachineCfgs with TryGetValue. Nothing loads rows into these tables, so every lookup fails. I want one Init that receives the arrays for each table and fills the dictionaries. This matches the pattern ActBundleCfgHelper is getting at the same time. The loader can then pass arrays in, and the helper does not need to know where the data comes from.

Most tables are plain keyed maps: machines by TerrainId, designs by ID, check types by CheckType. Discounts and rank durations need more work. Each row's TriggerCondition is a list of int arrays. The first element is the check type and the rest are its parameters. I split that once, at load time, into a triggerConditionDic keyed by SlotMachineCheckType, so runtime checks never re-parse it. If a row repeats a check type, the indexer assignment means the later entry wins. I also group ids per machine through GetOrAdd into slotMachineDiscountIds and slotMachineRankDuringIds. Rank rewards are grouped by terrain. NPC infos go into a two-level grouping by terrain and circle number, wrapped in ActSlotMachineRankNpcInfo. Rewards go through the existing InitRewardCfg, probably because that table already has its own build logic.

The plain maps use Add, so a duplicate key throws. That is loud, but it catches bad config early. It also means calling Init twice would throw on the second call, because the dictionaries are never cleared first. The caller must call it once, or I need to decide whether a reset step belongs here. An empty TriggerCondition array just leaves an empty dictionary. The code uses Skip and ToArray, so the file needs System.Linq. A test should feed a discount row with conditions and check that the parsed parameters exclude the leading type. It should also check that ids are grouped under the right SlotMachineId, and that GetCfg finds a machine by terrain.